The UI code is full of misspelled and misleading identifiers. Some are plain typos: "Avaible", "Permited", "deafult", "Unlockig", "choosen", "Aviable". Some get the casing wrong, like "SwitchMenuTOMainSkin". Others have names that hide what they hold, such as a "lastEscapePressTime" field that really counts elapsed seconds, or vague "tmp" names. This makes the code harder to search, read and review. I want these names made correct and descriptive across the UI controllers and the skins controller they call, with no change in behaviour, and the project should still build.

This is a naming cleanup in the UI layer, not a bug fix, so the rule is that every rename has to preserve behaviour exactly. In UIController, the field lastEscapePressTime is not a timestamp. It is reset to zero on each Escape press, grows by Time.unscaledDeltaTime each frame while wasEscapePressed is true, and clears the flag once it reaches AndroidQuitDoubleBackDelay. So it is an elapsed time since the press, and timeSinceEscapePress says that. The double-back logic keeps the same comparisons and resets; only the name changes.

The field tmpGamesessionNeedsPickNewSkinValue is a snapshot. ShowLevelCompleteScreen and ShowDailyCompleteScreen copy GameSession.Instance.NeedsPickUpNewMainSkin into it before a transition is queued, and the level-complete transition later reads it alongside GameSession.IsPlayingMainSkin. Calling it needsPickUpNewMainSkin matches the property it mirrors. I considered reading the GameSession property directly instead and dropping the field, but that would change behaviour. The value may change between queuing and running the transition, and the snapshot exists to freeze it. So I keep the field and rename it only. It is private, so nothing outside this class is affected.

SwitchMenuTOMainSkin becomes SwitchMenuToMainSkin. It is public, so I have to check every caller in other scripts, and probably any Unity button OnClick wired to it by name in scenes or prefabs. Serialized persistent listeners store the method name as a string. A missed one would fail silently at runtime rather than at compile time, so I will search the assets for the old string.

The skins controller property AvaibleLockedSkinsCount becomes AvailableLockedSkinsCount. It is read in transitionMainToSkinsMachine and in several UIMenuController conditions, so those references change in the same pass. The compiler will catch any I miss. Elsewhere the fixes are private: UIMenuController's isPermited becomes isPermitted and the OnVideoRewardAvailability parameter isAviable becomes isAvailable. In UICollection, deafultPaginationColor becomes defaultPaginationColor and isMovingUnlockigSkin becomes isMovingUnlockingSkin. The local firstAvaibleSkin becomes initSkinView, because it is the instantiated view whose ID matches initSkin, not the first available one. In UISkinsMachineController, _tmpSpeed becomes currentSpeed, since it is the live speed that slows down toward MinSpeed, and choosenSkin becomes chosenSkin.

One risk comes from Unity serialization. Renaming a public or [SerializeField] field would drop its saved inspector value. All the fields renamed here are private and, as far as I can tell, not serialized. I still need to check that none of them carries [SerializeField], or else add FormerlySerializedAs. Public fields such as AndroidQuitDoubleBackDelay and the skins machine's Speed, deaccel and MinSpeed keep their names. The spelling of deaccel is left alone on purpose, because renaming a public field would lose its serialized data.

There is little logic to test. The main check is that the project compiles with no references to the old names left, and that a text search of scenes and prefabs finds no SwitchMenuTOMainSkin. I should also play through a few flows by hand. A double Escape within the delay should still quit on Android. Level complete should still pick the skins-machine path when a new main skin is needed. The skins machine should still slow down and stop.